The link block still calls code-generation helpers by names that no longer match the renamed emitter and expression-builder APIs. Appending goes through the old empty-term type, and rendering goes through an old priority-link method. The block should compile and behave as before against the current helper names.

Today Append on this link node throws itself away and hands the scope to a fresh EmptyTerm. The comment says nothing from the link should reach the appended scope. The nested render path calls CacheHoldingMetrics.ExpressionBuilder.LinkBlockByPriority with the scope and the two bindings. Neighbouring blocks are moving to descriptive helper names at the same time, for example PipeEmitter.EmitMember becoming AddVariableMembers and CreateValue becoming CreateVariableExpression. So the empty-term role is probably now filled by ExpressionBuilder, and the priority-link helper is now called BuildLinkByPriorityDelegate.

I am only updating the call sites here, keeping the same arguments and the same discard-and-delegate behaviour, not adding shims for the old names. I still need to check that a new ExpressionBuilder starts empty, as EmptyTerm did, and that the renamed helper takes its arguments in the same order. A test should check that appending to a link gives exactly what appending to an empty builder gives, and that Render still produces the priority-ordered expression for both bindings.